A customer's mouth texture often doesn't match the face state the game has picked; it shows the previous expression instead. Also, the routine that swaps in a new customer after a delay should kick off the walk-in and finish, rather than staying busy until the walk completes.

In the face-change routine, when currentFace is between 2 and 4 and the 30% roll passes, ChangeMouthTexture is called with the old currentFace before a new value is drawn with Random.Range(2,5). The mouth drawn on screen is therefore always one step behind the state the rest of the code reads. The fix is just ordering: pick the new face first, then apply its texture. The else branch, which covers faces outside 2–4, also draws a new face. I should check that its texture update already happens after the new value is chosen.

The spawn coroutine waits for time, picks one of three customerTextures, and then does yield return StartCoroutine(CustomerMove(currentCustomer)). That ties its lifetime to the whole walk. Anything that yields on it, or that stops and restarts it, probably gets held up or ends up overlapping. Starting CustomerMove without yielding lets the spawn routine end once the walk is under way. I need to check whether any caller relied on the spawn routine finishing only after the customer arrived. A test should check two things: the mouth texture index equals currentFace after a change, and the spawn coroutine completes before CustomerMove does.